The maximum excavation depth check in WallAnalysis2 still reads stage surface geometry through the old accessors, ExcavationPoints and GroundPoints. The rest of the codebase is being moved to a consistent left/right surface naming. This check should use the same naming, so it still compiles and measures depth the same way as everywhere else.

For each stage from 0 to GetNumberOfStages, the loop takes the absolute difference in Y between two points on wall 0. One is the last point of ExcavationPoints, found through GetUpperBound(0). The other is the first point of GroundPoints. It keeps the largest difference and compares it with ys. Elsewhere the same pair of points is being renamed. The last excavation point becomes LeftSurface at its upper bound, and the first surface or ground point becomes RightSurface(0). The calculation, wall model and arching code all switch to that pattern. If this file keeps the old names, it either stops compiling or reads a different array than its sibling modules.

I am keeping the expression the same and only swapping the accessors. The max, the absolute value and the ys threshold with its unit-system override stay as they are. A test should confirm that a multi-stage model gives the same Max_Excav_Depth and Counter result as before. Any other remaining uses of ExcavationPoints or GroundPoints in the project still need a look.